When a crusade battle ends, nothing happens after it. The result is worked out, but the crusade does not move on from its displayer. After the last win the player should see the crusade's win dialog. After any other win the squad should walk on to the next zone of the same battle scene, with the management dialog shown. After a loss the management dialog should appear with that result. Without this, a crusade cannot be played through.

Today CrusadeBattleFinalizer is an empty subclass of WithClientResult. It takes the RealtimeCalculatingBattleDisplayer but throws it away, so it behaves like any computed battle: it builds the result from the client's data and stops. The crusade's progress from the server's result is never turned into UI or scene movement. I'll keep the displayer in a field and override OnEnter. It builds Result with BattleHelper.BuildBattleResult from the initial state and the client result. That means the base's private _clientResult must become protected. Then it reads CrusadeManager.Active. A win where GetWinCount() equals Enemies.Count is the final one: ShowCrusadeWonUi, and stop there. Any other win calls the displayer's FakeMoveToNextCrusadeFight and IncreaseZoneNum. Every non-final outcome, win or loss, ends in ShowManagementUi with the result.

I'm relying on the server's result having already moved the crusade on, so the win count already includes this fight. That needs checking against how CrusadeManager is updated, or the last-win test will be off by one. I reuse the same scene rather than loading a new one. So Update has to keep ticking the displayer, which handles the zone change and the walk back. Tests should cover three cases: a final win opens the won dialog and skips the zone increase, a middle win raises the zone number and shows management, and a loss shows management with the zone unchanged.